Two things go wrong when a joker makes you draw several cards at once. Mix and Mingle always draws its full amount, even when there were fewer cards to discard than that. So with a single discardable card you discard one and still draw two, and the hand grows. Also, the Gold Digger and Deep Pockets relics misfire when two draws happen in the same step. Both read the round's draw count only when their effect fires, so they see the final count instead of the count for their own draw. The Gold Digger can then skip the fifth card or gild the wrong one, and Deep Pockets miscounts its payouts. Both should behave exactly by the rules, with tests that lock this in.

In the test file, `Ready` builds a game, starts the player's turn and puts one joker card into the hand with the fixed id "test_" + id. I want several copies of `sj_loot` in one game. With that id scheme every copy would share an `InstanceId`. So I am moving the card-building into a small `Add(g, id, n)` helper that appends `n` to the id, and `Ready` now returns the game together with the card `Add` returns. Existing callers do not change.

The Mix and Mingle fix makes the pick callback draw `a.Count` cards rather than `amt`. To pin that down, I am extending the existing loot test. I trim the hand to a single discardable card and note the hand size. Then I add a second loot joker, use it and resolve the pick with that one card. The hand should end up the same size as before the joker was added: the joker goes, one card is discarded, one is drawn. Before the fix this would have come out one larger.

The relic fix makes `DrawRelics` capture `drawn = ++CardsDrawnThisRound` before queuing its triggers. Each deferred trigger then checks its own draw's number. The old code read the shared counter when the trigger ran, and that is wrong when one effect draws two cards in a single step.

The new test grants Gold Digger and Deep Pockets and uses three loot jokers. Each time it discards the two highest offered cards, so each step draws two. Before the third use I record the top of the draw pile; that card should be the fifth drawn, which assumes `DrawPile[^1]` is what gets drawn next. Worth confirming. I then assert six draws, exactly one gilded card in hand and that it is the same card I recorded, and money up by 3 (one per even-numbered draw, with one Deep Pockets). The test probably also relies on the draw counter starting from zero after `Ready`. That needs a check too.